The setup of the safari round looks up the jeep's Transform through reflection twice: once to park it 10 units behind the older loop's player, and again a few lines later to turn off its gravity and attach the seat, exit, camera target and rifle focus. The behaviour is fine, but the duplicate lookup and split comment make the jeep setup harder to read. The jeep's setup should read as one piece, with the same behaviour.

Right now, after `Make(round, "SafariMainLoop")`, the code fetches `JeepTrans` through `round.GetField(...).GetValue(r)`, casts it and sets its position to (0, 0, -10). Then it sets the two joystick `pixelInset` rects. After that it fetches `JeepTrans` a second time into a local `jeep`, turns off `useGravity` on its rigidbody, and positions the child points. The jeep logic is split around the joystick code, and its explanation is spread over two comments. I want the position set through the same `jeep` local, right before `useGravity` is turned off. The two comments should become one: parked 10 behind the player, on ground that is not there, so no gravity.

The order does change a little. The position is now set after the joystick insets instead of before, but those don't touch the jeep. It still happens before the child points are placed, so anything they compute from the jeep's position still sees (0, 0, -10). Nothing else needs to change. A test should check that after setup the jeep sits at (0, 0, -10) with gravity off, and that the seat, exit, camera target and rifle focus end up where they did before.